The Pennsylvania City PH NPT worksheet NR3 screen, and several sibling PA screens, carry "JALNEVIA" in their control name, region names and session-history entry. The help button takes characters 5 and 6 of the control name as the section code, which gives "VI" instead of "PA", so help opens for the wrong section. The tax-summary history entry is probably looked up under a different name, and logged exceptions carry region tags that do not fit the other PA screens. The PA screens should use the "OLTSTPA" prefix consistently so help, navigation and error logs work.

This control sets this.Name to "JALNEVIACityPHNPTWkshtNR3". The help handler passes this.Name.Substring(5, 2) to frmHelpShow, and the comment above it says this yields "PA". Counting from zero, "JALNEVIA" has 'V' at index 5 and 'I' at index 6, so the viewer gets "VI", not "PA". With "OLTSTPA", index 5 is 'P' and index 6 is 'A', which gives the code the comment promises. The cause is the prefix, not the substring logic.

The same prefix shows up in three other places. It is in the region names written to BraneNo.gstrRegionName before the retrieve and update queries, so exceptions are tagged "JALNEVIACityPHNPTWkshtNR3Retrive" and "...Update". It is also in the "JALNEVIATaxSummary" entry that manageSessionHistory inserts when gblnVerifySTCalBlockEvent is set. The tax summary screen is probably registered under "OLTSTPATaxSummary", but I still need to check that. I will change the prefix to "OLTSTPA" in all of these places and in the help comment. Other fixes would mean changing Substring(5, 2) or hard-coding "PA" in the help call. Both would leave the name at odds with the sibling screens and would not fix the region tags or the history key, so renaming is the better choice. I will keep the spelling "Retrive" exactly as it is, since anything that matches region names will depend on it.

This is not a change to one file. The City ComLocInc, City BKLocInc, Fedw2GSumm and SchC deductions screens have the same prefix in their names and tax-summary history entries, ComLocInc and BKLocInc also have it in their region names, and they need the same rename. In the BKLocInc screen I will also run the error provider's BeginInit/EndInit through ISupportInitialize. The SchC deductions screen has separate renames of OLT-prefixed helpers to their JALVOTIX versions, and those helpers need to exist. Before I finish I will search the project for other "JALNEVIA" strings, especially anything that looks screens up by name.

A test should create the NR3 control and check that Name.Substring(5, 2) equals "PA". It should check that the retrieve and update paths set the "OLTSTPA"-prefixed region names, and that the verify-block path inserts "OLTSTPATaxSummary" with section "PA". The same checks should cover each sibling screen.